Setting a passive alarm goes wrong when the service does not register it. If registration returns nothing, the screen still tries to schedule the reminder and close itself, and it can fail on the missing alarm. I want a failed registration to leave the screen open, with nothing scheduled, so the user can simply try again. This matches how the confirm-alarm screen should handle a failed send.

Right now the handler sets `TriggerAt`, awaits `RegisterAlarmAsync`, and stores the result with `SetCurrentPassiveAlarmAsync` only when it is not null. Everything after that runs regardless. It cuts 30 seconds off `PassiveAlarm.Timer`, calls `Remind` with `passiveAlarm.Id`, and calls `Finish`. On a null result, reading `passiveAlarm.Id` throws. Even apart from that, closing the screen would be wrong, because nothing was registered or stored.

I considered falling back to some other id for the reminder. I'd rather not: the reminder's id is meant to tag the stored alarm, and with a null result there is no stored alarm. So I'll move the timer adjustment, `Remind` and `Finish` inside the existing non-null branch. This also means a failed attempt leaves `Timer` untouched, so a retry computes `TriggerAt` from the original timer. The button is already re-enabled after this block on every path, so a retry is possible. I should update the comment to say the screen stays open. I'll make the same fix in the confirm screen, which currently leaves its button disabled.

A test should stub `RegisterAlarmAsync` to return null and check four things: no database write, no `Remind`, no `Finish`, and an unchanged `Timer`. A non-null stub should get the alarm stored, a reminder tagged with its id and set 30 seconds earlier, and the screen closed.